The test prefab for a fighter's body gives its MeshRenderer a bare material that has no blood decal texture. As a result, tests cannot check which gore texture an enemy shows while violence is off and then back on. The body material should carry the decal slot that the fight updates as wounds grow.

Right now ModelBody puts a MeshRenderer on the "body" node and gives it new Material((Shader)null), with no properties set. A new test in the options tests reads ModelBodyInstance.renderer.material.GetTexture("_DecalMap") on the enemy. It expects null or "E_Blood0" while ViolenceEnabled is 2, and "E_Blood1" once it is set back to 1. For that read to mean anything, the body material needs to behave like the fighters' skin shader, which exposes _DecalMap. The fight code probably sets that texture as hit points fall.

I'll move the material creation into a small DecalMaterial helper. It creates the material and explicitly declares _DecalMap with SetTexture(name, null). That way the property exists from the start and begins clean. The helper also gives a place to document what the shader stands for. A null decal counts as clean, as the test allows. I still need to check whether the weapon and shield renderers, which also carry blood decals, should share this helper.